The member inventory screen can break for an idol who has never been given special hair or special clothing, because nothing has ever been saved for them under those keys. The screen should treat an idol with no special items as simply having none, and still load normally.

In Inventory_member, SpHairID and SpCloID are read from the "IdolSpHair" and "IdolSpClo" keys with null as the fallback. When those keys have never been written, which is the usual case for an idol with no special items, the field can end up null. Later code then probably checks its length or compares it, and that can fail with a null reference. The plain reads just above it, NewHairID and NewCloID, pass no fallback at all, and Unity then returns an empty string. An empty fallback fits that pattern and matches the length-greater-than-zero checks that Me_Idol_controll already uses for special hair.

I could add null guards wherever these fields are used, but that spreads the fix over many places and is easy to miss somewhere. Fixing the value where it is read is simpler, and a saved value still comes back unchanged. The same null fallback appears in Me_Idol_controll, produ_concept_cotroll, NOTIFICATION_foodshop and IDOLHOME, so I'll change those to match. Any remaining GetString calls with a null fallback elsewhere still need a look. A test should start with no special keys stored, open the inventory, and confirm both fields come back as empty strings and that nothing throws.